Several test classes each carry their own private copies of the same small SQL helpers for running a statement and reading a single value. Their names and signatures differ from class to class (Valor vs Leer, with or without parameters, Sub vs Function). The tests should use one shared pair of helpers so this plumbing is written and kept in one place.

In StockFechasExportarTests I have a private shared Ejecutar that runs a parameterised non-query on ConexionSql and a Leer that returns ExecuteScalar. MotorAccessTests, TablasTests, AlbaranesProveedorTests and ImprimirTests repeat the same idea in slightly different shapes. ImprimirTests even uses an Ejecutar that returns ExecuteScalar for both writes and reads, and TablasTests calls its reader Valor. I want one common Ejecutar (ParamArray of values, no result) and one Leer (scalar), both reachable from every test class. Then each class drops its copy. TablasTests's Valor calls and ImprimirTests's MAX(indice) read become Leer calls.

For this file that means deleting both helpers and relying on the shared ones. Where they live and how they are exposed still needs a look. They must accept a bare SQL string with no parameters, as TablasTests uses, and also the ParamArray form. Otherwise the call sites here stay untouched, so the existing tests should keep passing unchanged.